ToDescriptionString crashes with a NullReferenceException when it is called on an enum value that isn't a defined member, such as a cast integer or an unnamed flag combination. It should return the value's string form instead of throwing, so display code can handle any enum value.

ToDescriptionString looks up the enum member by name with GetType().GetField(value.ToString()), then calls GetCustomAttributes on the result. For a value that isn't declared, ToString() produces a number or a comma-joined flag list. No field has that name, so GetField returns null and the attribute call throws. The doc comment even says this happens. The method already falls back to value.ToString() when a defined member has no Description. An undefined value should get the same fallback, which I can do with an early return when fieldInfo is null.

I could check Enum.IsDefined first. That does the same lookup twice, and the null check covers the case directly. Composite flag values won't get per-flag descriptions. They just return their ToString() text, which is fine for now. I'll update the doc comment to match. A test should pin down that a cast undefined integer returns its numeric string, and that declared members still return their Description.